The status bar control only finds its CPU usage, free disk and free RAM data sources when the running application is one particular context type. Under any other application type it fails before its UI is built. It should work with whatever the current application is.

Before InitializeComponent, the constructor fills status_CPUUsage, status_FreeHD and status_FreeRam. It reads ObbevikApplication.Current, casts it with "as ZisApplicationContext", and indexes ObjectNamespace with "StatusBar.CPUUsage", "StatusBar.FreeHD" and "StatusBar.FreeRam". If Current is not a ZisApplicationContext, the "as" yields null. Reading ObjectNamespace then throws a NullReferenceException in the constructor, and the XAML bindings never get a chance. The cast also ties this control to one concrete application class for no reason beyond reaching ObjectNamespace.

I'll read ObjectNamespace straight from Current and drop the cast. This relies on Current's declared type exposing ObjectNamespace, which I still need to confirm so it compiles. The trailing "as IZisDataSource" stays, so a missing or wrongly typed entry still leaves the field null rather than throwing. A test should build the control under an application that is not a ZisApplicationContext but has these three names registered, and check that all three fields get filled.